Two things are wrong in play. When the host sends the ShowButton call, the full pause menu pops open for everyone instead of just the pause button appearing. On a phone, a plain horizontal swipe does not orbit the camera, so the tutorial's swipe step only works with a diagonal drag. I want ShowButton to show only the button. I want a straight one-finger swipe to orbit on touch, the same as on desktop.

Right now ShowButton on PauseScript activates PauseButton and also sets PauseMenu active. So any host-side call of it over the network opens the menu and shows Continue to every player, which is not what the name promises. The fix is to deactivate PauseMenu there rather than leave it untouched, so an already-open menu also closes. I'll pin this in the pause-menu test. After the Escape toggles, I'll grab PauseScript on player 1 and send ShowButton to RPCMode.All through its networkView. Then the test asserts PauseButton is shown and Continue is not, before the existing Leave/Menu/Exit steps.

For touch, CameraControl only sets swipe when both |deltaPos.x| and |deltaPos.y| exceed deltaMove. A straight horizontal drag therefore never counts as a swipe. That is why the tutorial test branches on phone and drags -300 -40. I'll change the condition to either axis exceeding deltaMove, so a straight drag orbits. Small movements under the threshold on both axes still stay taps. How this interacts with panning probably still needs a look. With that, the tutorial test can drop the phone branch and use "drag 300 0" everywhere. It should still see the camera rotate by more than 20 degrees and the pinch hint stay hidden.